When a package is inventoried, finding its own name in the installed list ends the scan immediately. Any later entry that is on the package's exclusion list is never checked, so a package can stay marked as supported on a system where an excluded configuration is installed. Every installed entry should be checked: the installed version should still be recorded, and the package should be marked unsupported whenever an excluded entry is present. Separately, writing the package's registry values leaves the opened HKLM keys open instead of releasing them.

In Inventory, the loop over currentlyInstalledConfigurations stops with a return as soon as an entry's name matches this package. It sets _currentlyInstalledVersion and logs the version first. The doc comment even says so: an earlier match by name returns before later entries are checked against the exclusion list. The result depends on list order. If the matching entry comes before an excluded one, the ignoreList check with its OrdinalIgnoreCase comparison never runs for that later entry, and Supported keeps the value the BIOS check gave it. I'll replace the return with continue. The match is still recorded, the rest of that iteration's checks are skipped for that entry, and every remaining entry that does not match by name still goes through the exclusion test. I'll reword the summary to describe the behaviour rather than the early exit. One edge case: if more than one entry matches by name, the last match's version now wins instead of the first. That seems acceptable, but it is worth keeping in mind.

In _setRegistry, both mainKey and thisKey come from CreateSubKey and are never disposed, so the handles stay open until finalization. I'll wrap each in a using block. The existing null check on mainKey still returns early, and a using over a null reference is harmless. The values written stay the same: Version, and Mandatory stored as "True" or "False". The companion change elsewhere, which disposes the keys it opens while reading DUP subkeys, follows the same idea.

A test should build an installed list with the package's own entry followed by an excluded entry and check that Supported ends up false and the installed version is still recorded. A second test should use the reverse order and get the same result. For the registry method, the test should check that both values are written as before.